A malformed message from one client, such as a download command cut short, seems to break the whole agent rather than only that client's connection. The agent also will not shut down on the console newline while a client is still connected. Each connection should fail on its own. The agent should keep accepting new clients and exit cleanly regardless of open connections.

Right now ConnectionThread calls ReceiveData without any guard. If a handler throws on a short payload, such as the four bytes 0xB0 0xFE 0xFF 0x01 with nothing after them, the exception probably escapes the worker thread and takes the process down. A short read also only breaks out of the body loop, and ReceiveData then still runs on a partial buffer. The worker threads are foreground threads, which is likely why the exit test has to call Disconnect before it writes the newline. I'll wrap ReceiveData in a try/catch that logs and returns, return on short reads instead of breaking, dispose the socket, and mark the workers as background threads. That way a bad connection is simply dropped instead of being patched up message by message.

The tests should pin down three things. First, right after a download, the truncated command gets no reply and the connection closes, so Send comes back empty. Second, a fresh Connect followed by Status still returns the usual reply, which proves the agent is still alive. Third, the exit test no longer calls Disconnect, so the agent must exit with a client still attached. For this, the harness needs a public Connect and a Send that returns an empty array when the agent closes without answering.